In the friend challenge panel, events scored by streak show the wrong numbers. Scoring-field checks compare against gameScore where the streak fields are meant, so the streak label and the won/lost result text use the wrong branch for streak and game-score events. The panel also fails to find my own streak entry in the game's user data. My score is read using my player ID, but the entries are keyed by Facebook ID. On top of that, the challenger's score is read before the panel knows whether the game was received or sent. The panel should show the correct streak/score values and the correct result for each side.

Right now the panel's setup code calls CheckChallengerScore() first. Only afterwards does it compare m_GameInfos.m_ToFacebookID with my own Facebook ID, which sets m_GameReceived and picks the friend's PlayerInfos. Since the challenger logic probably depends on which side of the challenge I'm on, running it before m_GameReceived is set for this game means it uses a stale or default value. The fix is to move the call to just after that if/else, once `infos` and m_GameReceived are resolved, and before the `infos != null` block.

In several places the code branches on m_Event.GetScoringField() == EventManager.ScoreOrTieBreaker.gameScore and then writes m_UserStreak or m_ChallengerStreak into m_Target_CurrentGameStreak. CheckChallengeResult() does the same thing and then compares streaks to choose the won/lost string. The result-string code builds "TotalScore + m_UserStreak" under that same condition. The branch guarded by the check always deals with streaks, so the enum value being tested is simply the wrong one. I'll change each of those comparisons to ScoreOrTieBreaker.streak. I could instead swap the bodies of the if/else branches. That would mean rewriting more code than needed, and it leaves the streak branch tied to a value that doesn't describe it. Fixing the enum value keeps each branch matched to the scoring type it handles. I need to catch every occurrence in the file, including the one that uses tempEvent in CheckChallengeResult, so display and result logic stay consistent.

There is a separate bug in the loop over m_GameInfos.m_UsersInfos. It matches m_Infos["facebookID"] against m_MyPlayerInfos.m_PlayerID. A Facebook ID will never equal the internal player ID, so my own entry is never found and m_UserStreak is never filled from the game data. Comparing against m_FacebookID fixes it, and matches how the rest of the method already identifies me through m_ToFacebookID. I'm leaving the redundant inner ContainsKey("streak") check alone; it does no harm. Note that the dictionary lookup of "facebookID" runs only after the ContainsKey("streak") guard has passed. I don't add a separate guard for "facebookID", so if an entry has "streak" but lacks "facebookID", the lookup will still throw.

Edge cases to consider are games where I am the sender rather than the receiver, and an unknown friend where `infos` is null. Moving CheckChallengerScore() still places it before the null check, same as now, so it needs to be safe when no friend info exists. I should also check whether EventManager has other scoring fields that these branches are supposed to send to their else-paths.

For testing, I'd set up a streak-scored event with known streaks for both players and check four things. The streak label should show the right player's value, CheckChallengeResult should return won, lost or tie correctly, and the expired-game result text should include my streak. My entry should be found when the users list is keyed by Facebook ID. I'd also run a game-score event to confirm it takes the non-streak paths, and test both received and sent games to confirm the challenger score is read after m_GameReceived is set.